The session-stack code that prepares a connection does not line up with the broker agent's HDX-over-UDP setting. It sets the result using the names Off, UdpWithFallback and UdpOnly, but the broker agent's HdxOverUdp type uses UseTcp, UdpWithFallbackToTcp and UseUdp. Because of this mismatch the Linux stack project cannot report the transport mode to the broker agent correctly. The prepare result should carry the broker agent's values: UDP with TCP fallback, UDP only, or TCP. Any other or unknown stack value, and every v1 stack, should report TCP.

Today the preparation routine starts result.HdxOverUdp at HdxOverUdp.Off. On the v2 path it switches on the stack's HDX_OVER_UDP reply. UDP_WITH_FALLBACK_TO_TCP becomes UdpWithFallback, USE_UDP becomes UdpOnly, and USE_TCP or anything unrecognised becomes Off. The v1 path never touches the field, so it stays at the initial value. The member names being assigned don't match the broker agent's enum, which has UseTcp, UdpWithFallbackToTcp and UseUdp. The short name HdxOverUdp is also awkward here, because a local variable named hdxOverUdp sits right next to it and the assignment is to a property of the same name. Probably the bare name does not resolve cleanly to the broker agent enum in this namespace.

I'll spell out Obrotro.Fenvavel.BrokerAgent.HdxOverUdp in full at each assignment. I won't add a using directive or alias. The full name leaves no doubt which type is meant, even with the same-named property and local nearby, and it does not affect how anything else in the file resolves. The mapping itself stays the same. Fallback maps to UdpWithFallbackToTcp, UDP maps to UseUdp, and TCP and the default branch map to UseTcp. The initial value becomes UseTcp, so the v1 path and any failure before the switch still report TCP. The comments that say "Off" need to say "UseTcp" so they match.

Other code that reads this result, such as the broker agent side or the IsacSettingsFactory wiring, probably already expects the broker agent's values, but I should check it for leftover uses of the old names. A test should cover each of the three stack values. It should also pass an out-of-range value and confirm the result is UseTcp, and check that a v1 stack leaves the field at UseTcp.